The production receipt service, which creates the pending receipt for a manufacturing work order, calls its stock-mutation SQL helper, its inventory stock refresh and its work-order dimension tagging under names that do not match the classes the project declares for them. The service therefore does not build cleanly alongside the rest of the project. It should call those helpers by their actual names. Receipt creation must keep its exact behaviour: the same locking, validation, numbering, inserts, error messages, commit and history publishing. Receiving finished goods from work orders depends on this service.

`VelratoProductionReceiptService` does one job. Inside a serializable transaction it locks the work-order row and checks item, unit and store against the request. If an active receipt already exists it returns that one. Otherwise it validates the sheet, the identity numbering table, the unit factor, the references and the approved work cost, then inserts the `TblFatora` header and one `TblFatoraHaraka` line. After that it refreshes stock, tags the invoice with the work-order project, commits, and publishes user history outside the transaction. Every database call goes through a shared SQL helper (`Query`, `Exists`, `Scalar`, `Execute`, `Quote`, `Commit`, `PublishHistory`), which this file refers to with a `Velrato` prefix. It also calls `VelratoInventoryAtomicOperations.RefreshStock` and `VelratoDimensionTags.ApplyWorkOrderProjectToInvoice`.

The cause is a naming mismatch. The project mixes `Sila` and `Velrato` prefixes, and the names this file uses for those three helpers probably do not match the classes as declared. The manufacturing demand service changing alongside this one already calls `SilaInventoryAtomicOperations.AcquireInvoicePostingLock` and `SilaInventoryReportQueryPolicy`. That points to the stock and inventory helpers living under the `Sila` prefix. Other files are moving the opposite way: the marble service is moving to `VelratoMarbleMath` and `VelratoInvoiceProfitCalculationService`, and the CRM desktop to `VelratoWorkspaceAuthorizationService`. So this is not a blanket rename. Each reference has to point at whichever name the type really has.

Given that, I only retarget the references to `SilaStockMutationSql`, `SilaInventoryAtomicOperations` and `SilaDimensionTags`. I leave `VelratoWorkspaceAuthorizationService.RoleGroupNumbersSql` as it is. The CRM change shows that the workspace authorization service is being referred to with the `Velrato` prefix, so renaming it here would break it. The service class and `VelratoProductionReceiptResult` also keep their names, so callers are unaffected. Adding type aliases or forwarding wrappers under the old names would hide the inconsistency rather than fix it, so I am not doing that. Before finishing I still need to confirm that each helper method I call exists on the renamed class with the same signature. That covers `Exists` returning a boolean, `Scalar` accepting the identity-insert batch, and `PublishHistory` taking the connection string and the history object.

None of the SQL text, lock hints, parameter names, rounding or Arabic error messages change. The behaviours that depend on them therefore stay exactly as they are:
- The lock suffix in `FindReceipt` is applied only when a transaction is present.
- Finding more than one active receipt is an error.
- The numbering table name must match the regex and have an identity `FatoraID`.
- The work cost must equal `request.Total` after rounding to three places.
- The early return for an existing receipt commits and skips history publishing.
- An exception from `beforeCommit` rolls back everything.

What I have to watch is that the existing-receipt path still commits through the helper's `Commit`, and that the catch block's rollback path is not affected.

Other call sites may refer to these helpers by the names this file used, so the rest of the project needs a search for each name. I should not assume the three files in this batch are the only ones. The build is the first check. Any reference left pointing at a name that no class declares will show up there.

A test should pin down the observable contract rather than the names. Creating a receipt for a valid work order should insert one pending header and one line, with the expected price, base cost and note stamp, and return `WasExisting` false. A second call for the same order should return the existing receipt without inserting anything. If `beforeCommit` throws, nothing should persist. A mismatched total should raise the cost-changed error. Stock for the item and store should reflect the incoming base quantity afterwards.